Every caller of GUIConfiguration.getInstance() has to cast the result to SystemConfiguration before it can read a setting. The casts are noisy, repeated across the codebase, and can fail at runtime. Callers, including the scheduling tests, should get a typed configuration object directly and use it without a cast.

Today GUIConfiguration.getInstance() probably returns a base or loosely typed configuration. Every consumer wraps the call in a cast to SystemConfiguration, sometimes fully qualified as Velneto.RISr2.Configuration.SystemConfiguration, just to read properties such as UpdateSPSOnChangeStudy, DefHolidayIndKey or FaxNumberMask. The scheduling test does the same when it passes the configuration into FullSearchClientAdapter.GetFullSearch. The cast is pure ceremony that the type system could carry. I plan to make getInstance() declare SystemConfiguration as its return type rather than add a second typed accessor next to it, because two accessors would leave both styles in use.

Once the return type changes, the old casts become redundant but still compile. I still want to remove them everywhere, designer-generated code included, so the codebase reads one way. I need to check that no caller relies on getInstance() returning some other subtype, and that the GetFullSearch parameter accepts SystemConfiguration. The existing test should keep building and passing without the cast. That confirms the method's signature now supplies the type.